Log timestamps can be wrong around midnight. The date part and the time part are read from the clock separately, so an entry written across the date change can be stamped a full day off. Each entry should carry one consistent moment in the same yyyyMMdd-HH:mm:ss.fff form.

When the "log" app setting is true, the logger builds its timestamp from two reads of the clock. The date comes from DateTime.Today and the time comes from DateTime.Now. If midnight passes between those reads, the entry gets the previous day's date with a time just after 00:00, which puts it almost 24 hours too early. That breaks the ordering of log lines at exactly the point where someone is likely to be reading them. I could store DateTime.Now in a local and format it twice. It is simpler to format one DateTime.Now with the whole pattern "yyyyMMdd-HH:mm:ss.fff". The hyphen is literal and the colons are handled the same way as before, so the output keeps the same format and only becomes consistent.

The file handling stays the same: AppendText still needs the Log directory to exist. How filename itself is built still needs a look, in case it also reads the date separately. A test should check that the stamp still matches the eight-digit date, hyphen, and time-with-milliseconds pattern. The midnight case can probably only be pinned down if the clock can be injected.